Every patrol route point is named "Point", so the four corners of a route all share one name. A test or command cannot address a single corner by path. Each corner needs its own name so it can be found and checked.

In the Scenes setup, each patrol route is a node named by its index under patrols. Its four corner children are made in a foreach over an inline array of offsets, and every one is named "Point". A path lookup like the one the new test harness uses through Program.Find gets something like "patrols/0/Point" and returns only one of the four, probably the first. The other corners cannot be told apart, and any test that wants to check a patrol path against a given corner cannot do so.

I will store the offsets in a corners array and loop with an index k from 0 to 3, naming each point "" + k. This matches how routes and enemies are already named by index. The order and positions of the points stay the same, so patrol behaviour should not change. I still need to check whether any code looks points up by the name "Point" rather than by child order. A test should find route/0 through route/3 and check that each lies at place plus its offset.